The undo and redo keyboard shortcuts keep their own copy of the undo chain (mask, ghost, orientation, then paint), separate from the tool dock's undo and redo buttons. The two can drift apart and handle a step differently. Pressing the shortcut should always do exactly what clicking the dock's button does, so history behaves the same either way.

Right now `Undo` in `KeyboardShortcuts` tries `paintMask.TryUndo`, then `ghostTool.TryUndo`, then `meshOrientation.TryUndo`, returning on the first that succeeds. Otherwise it calls `transparencyHistory.StepUndoWithPaint` and then `paintEngine.Undo`. `Redo` mirrors this but calls `paintEngine.Redo` before `StepRedoWithPaint`. The comment claims this matches the tool dock, but nothing enforces that. Any change to the button path, such as a new tool with its own history, has to be made in two places. I could keep the chain here and try harder to keep it in step, but the lasting fix is a single source: the shortcuts should call the dock's `OnUndo` and `OnRedo` directly.

I'll find the `ToolsPanel` lazily with `FindObjectOfType<ToolsPanel>(true)` so it is found even while the dock is inactive, and cache the result. If no panel exists, the shortcuts become a no-op. That is a behaviour change from today, so scenes that have shortcuts but no dock need a look. The fields `paintMask`, `ghostTool`, `meshOrientation`, `transparencyHistory` and `paintEngine` may now be unused here, and that is worth checking. A test should pin that one shortcut undo or redo leaves the same state as one button press, including the mask-first priority.